On the check notice form, two entries don't reach the data. If the user empties the notice date, the save doesn't ask for it the way it does for other missing fields. And the production date typed for a product after pressing the product's 新增 goes to the wrong product, so saved products can lose their production date. An empty date should be asked for at save, and each product should keep the production date entered for it.

In BindEditors every editor is data-bound with a plain Binding. For CheckDateEdit, the binding leaves DataSourceNullValue at its default, which I believe is DBNull.Value, not null. When the user clears the date, DOCDATE probably gets DBNull instead of null, so the save's missing-date check never fires. Setting DataSourceNullValue to null on that one binding should make an emptied date reach currentDoc as null.

The production-date editor D2h4rvoabXT is bound to this.checkProduct at the moment BindEditors runs. The binding holds that object, not the field. The product's 新增 handler assigns a new object to checkProduct, so the editor keeps writing SCRQ into the replaced product. I could remove and re-add the binding on every replacement, but that is fiddly. It is simpler to drop the binding for this editor: seed its EditValue from checkProduct.SCRQ, and in EditValueChanged write the value to whatever checkProduct is at that moment. The 新增 handler in the other file must then load the new product's SCRQ into the editor after it reassigns checkProduct. SCRQ is a string, so I convert with "as string". A null or non-string value becomes null. The test helper should take a date argument, with null leaving the date untouched. It should type the production date after each 新增 and check that the saved second product has SCRQ "2024-05-01". It should also check that an emptied date is refused.